The tutorial race is built one stage at a time, and each stage is a different part of a track design with its own start and finish lines. The track master can only initialize itself once from whatever lines it finds in the scene. It needs to be told which design and part to use. When a stage is rebuilt, it must pick up that part's lines, not keep the previous part's.

Today the parameterless InitTrack fills m_lineStart and m_lineFinish only when they are null. For the finish line it uses FindObjectOfType, and the lines before the shown part probably handle the start line the same way. Then it sets m_isTrackInitialized. Once the lines are found, calling it again does nothing new. For the tutorial, where the level is rebuilt for each stage, the track would keep pointing at the first part's lines. I want an overload that takes the track design, the part (the tutorial's stage, counted from one), a variant and a reset flag. It stores the design and part in read-only serialized fields so they can be inspected. When reset is true it clears both line references, then calls the existing InitTrack so the lookup runs again against the active part.

Reusing the existing method keeps a single lookup path instead of duplicating it. The variant is accepted but not yet used; I'll leave it for later.

A test should check three things. A reset call picks up the new part's lines. A non-reset call keeps lines that were already assigned. The parameterless path behaves the same as before.

The tutorial builder that calls this still needs a look, to confirm it passes reset when it moves to a new stage. It also has to deactivate the old part's lines first, or FindObjectOfType may return a stale one.